The CSV reader breaks on several unusual inputs. It fails on empty files, rows with more fields than expected, and files that have fewer expected headers than columns. It also mis-parses tab-delimited files where fields start with an empty value. With an empty header cell it maps columns wrongly. It should handle all of these without crashing and without putting data under the wrong column.

The constructor calls autoDetectDelimiter whenever no delimiter is given, even if _firstLine is null. That is the empty-file case, and it probably dereferences null. I want an empty input to fall straight through to the existing '\0' → ';' default. In FirstLineIsData mode, columnMappings[i] = i for every data column, so any column index past _columnHeaders.Length later writes outside orderedRow. Those columns should map to -1. In the row reordering, dataArr can be longer than columnMappings when a row has extra fields, so I need a bounds check before indexing. In the partial-match search, an empty header string passes StartsWith for every expected header, so it quietly maps to column 0. An empty header should simply stay unmapped.

The field parser skips leading whitespace with char.IsWhiteSpace. When the delimiter is tab, a leading tab that is really an empty field gets swallowed. I'll skip whitespace only when it isn't the delimiter, but keep skipping spaces, so a space delimiter still behaves as it does now. Tests should cover: an empty stream with no delimiter given, which should yield ';' and no exception; a data-only file with more columns than headers; a row with extra trailing fields; a blank header cell; and a tab-delimited line starting with an empty field.